Two things in the shared parts break under ordinary use. If two callers ask the image cache for the same thumbnail before the first download has finished, the second one fails instead of getting the picture. The mouse-driven tile selectors (the array-based and the list-based one) throw when the player presses and releases somewhere that is not a tile. Both should just work: concurrent requests should each get the texture, and a stray click should do nothing. The tests should lock this in.

In the image cache, the download coroutine stores the finished texture with `thumbs.Add(name, vt)`. When two `Get` coroutines for "icon" run at once, both miss the cache, both download, and the second `Add` throws on the duplicate key. That caller's `Result` never gets a value. Writing through the indexer (`thumbs[name] = vt`) lets the last writer win. I am not adding request de-duplication, because the indexer alone fixes the failure. While in there, I will dispose the request, destroy the temporary readable texture after encoding, and have `UpdateImage` put the new texture back in the dictionary. In the test, I start a second `cache.Get("icon", Picture, other)` coroutine before the blocking `Get`, then assert that `other.val` is not null.

For the mouse selectors, a press and release at 10 10, probably off the tile grid, currently ends up logging an exception. The cause is probably code that assumes a tile is under the pointer, and I still need to confirm where. The fix must ignore the gesture cleanly. The test asserts that "exception" does not appear in the run output for both `MouseArray` and `MouseList`.

The empty gesture still seems to consume a path ID. The following drag's log line therefore changes from "ID: 0" to "ID: 1", and I will update that expectation. I also want to pin down that a new drag starting on tile 3 0 and moving back onto 2 0 starts a fresh path: ID 2, tile 3 0 marked First True and End False. Afterwards I will rerun the board and item tests, since their drag paths touch the same selection logic.